The 2D top-down ray trace draws its ray dots at the wrong vertical position when map cells are not square. The 3D projection also spans the whole scene width. That overlaps the map view, and it should fill only half the scene so both views stay readable.

In the top-down view, each ray step scales rx by the cell width w, but it also scales ry by w. The y coordinate should be scaled by the cell height h. When the map's cells aren't square, the white dots drift off the rays vertically. Scaling ry by h fixes the mismatch without touching the collision test against m.map.

The 3D projection loop currently runs i from 0 up to scene.Width and spreads the fov across that whole range. I want the 3D view to fill only half the scene. So I'm limiting i to scene.Width / 2 and dividing the fov by that same half-width, so the full field of view still covers the narrower strip. The integer division matters for odd widths: both the loop bound and the divisor need to use the same truncated value so the angle step stays consistent. I still need to check whether the columns are drawn at x = i or offset, and whether any per-column width elsewhere assumes the full scene.Width. A quick check should confirm the first column is at pa - fov/2 and the sweep stops just short of pa + fov/2.